The permission check in the NetCrmSkyList page's menu-visible branch is hard to read. It wraps everything in redundant casts: the session company is cast to the NetOpenX.ISirket interface, the module number is cast to int, and the right-type enum is cast to itself. I want this cleaned up to match the simpler form used on the other CRM pages, with no change in behaviour.

Today the condition calls FormKontrol and then HakKontrol on the session's "KulSirket" object with right 18 and haKararli. It gets there by casting the Sirket to the ISirket interface, casting DALRARO_MODULNO to int, and casting a TNXHakTipi value to TNXHakTipi. One of the other pages being tidied calls HakKontrol straight on the Sirket, with the module number and enum passed in as they are. That suggests the casts add nothing here either. I will write the call the same way: `(Session["KulSirket"] as NetOpenX.Sirket).HakKontrol(DALRARO_MODULNO, 18, TNXHakTipi.haKararli)`.

One thing still needs a look. Going through ISirket may pick a different overload or an explicit interface implementation than calling on Sirket directly. Dropping the int cast only compiles if DALRARO_MODULNO's type converts implicitly to the parameter type. The `as` still gives null if the session value is missing, the same as before. A build and a check that users without right 18 are still denied the form is enough to pin it down.